New methods, and methods whose signature is empty and gets defaulted to "nothing Name()", are currently tagged as Void. They should be tagged with the plain method kind instead, so that defaulted methods are classified the same way as ordinary methods everywhere the kind is used.

There are two places that fill in a default MethodKind. When sourceEntity is null, the new method's view data gets Kind = MethodKind.Void. When the incoming Signature is empty, the code builds a "nothing {0}()" signature from the name with spaces replaced by underscores, and again sets Kind to Void. The enum now has a METHODKIND_METHOD member that I want as the default. Probably the Void value is being retired, or it has taken on a narrower meaning elsewhere. Both spots should use the new value, not just one of them, otherwise a new method and an unsigned method would end up with different kinds.

The comment above the first assignment still says a new method "starts as Void". It needs rewording, or it will mislead the next reader. Other files probably still compare against MethodKind.Void, and those still need a look so that switch statements and persisted values line up with the rename. A test should check that both a brand-new method and an empty-signature method come out with METHODKIND_METHOD. It should also check that the generated signature text stays the same.